After one user logs out and a different user logs in, the working-sites list still holds the first user's enrolled sites. The second user is offered, and may work against, sites that belong to someone else. On log in, the working-sites list should always be built from the sites of whoever is currently logged in.

WorkingSitesCollection is backed by a Shared field. Its getter builds it only while it is Nothing and Thread.CurrentPrincipal is a ValvivioPrincipal, seeding it from that principal's EnrolledSites. Nothing ever clears it, so the first principal to read it fixes its contents for the rest of the session. The logout branch of the login-state handler removes the handler on the user's Sites.CollectionChanged, clears _associatedUser and calls ResetWorkingOptions(True). It does not touch the shared collection or _forcedWorkingSitesView. That view is probably built over the old collection, so it would keep showing stale sites even if the collection were rebuilt.

The fix is to set both _workingSitesCollection and _forcedWorkingSitesView to Nothing in that logout branch. The next read of the getter then rebuilds from the new principal. I prefer this to repopulating the collection in place, because the getter already has the lazy build logic. Clearing on logout also avoids a race with the new principal being set. I'll update the getter comment to say logout drops the collection. I still need to check whether ResetWorkingOptions or any bound view reads these fields during the reset and would rebuild them from the outgoing principal. A test should log in user A, log out, log in user B and confirm the collection and view hold only B's sites.